Double and float fields in a stored schema ignore the display unit passed to the library's set and get calls. XYZ values passed in millimetres come back converted. A double "Length" set to 304.8 with millimetres is stored as 304.8 and read back unchanged, though it should be one foot internally. This is inconsistent and easy to get wrong. Numeric fields should honour the display unit the same way XYZ fields do: convert on write to internal units, and convert back on read.

Today SetSchemaFieldValue and GetSchemaFieldValue branch on the field's value type. Only XYZ and ElementId go through the unit-aware Set/Get overloads. Everything else, doubles included, falls through to the plain setter and getter, which ignore displayUnitType. The schema builder also creates simple fields with AddSimpleField and attaches no unit type. So even if I called the unit-aware overload for a double, the field carries no unit to convert against. That is probably why only XYZ works at all. Revit's entity API wants a unit type on any field that goes through the unit-aware calls.

So the fix has two parts. When building the schema, I take the FieldBuilder that AddSimpleField returns and set UnitType.UT_Length for double, float and XYZ fields. In the setter and getter I add Double and float branches that pass displayUnitType through, next to the XYZ branch. Length is the only unit type I can assume without extending the field description. Supporting other unit types per field would need a richer descriptor, and I'm not doing that here.

The length unit changes behaviour for existing callers. The example command stores a curve length that is already in feet but passes millimetres. It has to switch to DUT_DECIMAL_FEET on both write and read so its "Length (ft)" output stays correct. Schemas already stored with unitless double fields probably won't match the new definition, and that still needs a look. The test should pin down both halves. Setting 304.8 in millimetres must read back as 1.0 through the raw Get<double>, and as 304.8 through GetSchemaFieldValue with millimetres. The existing Count integer check stays as it is.